The nested class in ClienteProfilo that builds each card of collectionVServizi has a meaningless two-letter name, ef. The same problem exists in BarbiereHome with its list cell class, ms. A maintainer reading the item-template code cannot tell what the class does. Give it a descriptive name so it says that it builds a service card, with no change in behaviour.

In ClienteProfilo, the constructor sets collectionVServizi.ItemTemplate to a DataTemplate that creates a new ef with root set to this and calls LoadDataTemplate. ef is a private sealed partial nested class, so it can have another part in a separate file. Its name is unclear, and the summary on ServizioTempoCliente and the comment next to the template assignment both have to mention "ef" to explain where the cards come from. I will rename it CardServizio, which matches the Italian naming used elsewhere (ServizioTempoCliente, NomeServizio, TempoServizio), and update both comments. BarbiereHome has the same kind of name: I will rename its ms to CellaPrenotazione in both its partial declaration and the listView template so the two pages stay consistent.

Because the class is partial, every part has to be renamed together. If any declaration still uses ef, the build will split it into two types, and LoadDataTemplate or root may no longer resolve. I still need to check for any other part or reference that uses the old name. Behaviour does not change, so a successful build and a quick look at the rendered service cards on the profile page should be enough.